Several local names in the character-building code describe something other than what they hold. A plain cloth material on the Gravedigger and Night Porter coats is called `metal`. A 0-to-1 column fraction on the mantle is called `angle`. The eye-white material is called `socket`, even though a separate socket finish sits right beside it. An eye's height is called `vocalWidth`. Anyone adjusting these outfits or faces is misled about what they are changing. The names should say what each value is, and nothing rendered may change.

The coat trim for the Gravedigger and Night Porter styles builds its plates from `ClothMaterial(...)` but stores the result in a variable named `metal`. The rust-chain code further down also has a `metal`, and that one really is the chain's metal override. With two variables of the same name meaning different things, a reader can easily believe the coat plates are metallic. I will rename the coat's variable to `trim`. The chain's `metal` is a separate variable and stays as it is, so I have to rename only the coat one. The chain's MultiMesh is called `field`, which says nothing useful, so `multimesh` is better.

In the mantle loop, `angle` is just `column/(float)columns`, a fraction from 0 to 1 across the back. It is also passed straight into `SetUV` as the horizontal texture coordinate. Calling it `angle` suggests radians, and someone might "fix" the sine frequencies on that basis. I will call it `u`, which matches its role as a UV coordinate. I cannot use `x`, because `x` already holds the remapped -1 to 1 value in the same statement. Every use of it has to change together: the remap to `x`, the collar ripple, both terms of the `sagittal` ripple, and the UV.

The primitive helper names its local `mesh_instance`, in snake case, unlike the rest of the C#. `instance` is enough. For the hunter face, the third element of the tuple from `HunterFaceShape` is named `FlareY`, and the face code unpacks it as `flareY`. It is passed in the same slot where the hood passes 0.405 to `AddSculpted`, so it is probably the sculpt's overall height rather than anything to do with a flare. I will rename both the tuple element and the local to `Height`/`height`. Before I do, I need to check whether any other caller reads `.FlareY` by name. A callsite that only deconstructs the tuple is unaffected, but one that reads the field would break the build.

In the hunter eyes, the coloured eye material is called `socket`, while the darker rim behind it already uses `FaceSocketFinish`. That makes the two layers easy to swap by mistake. The material is built from `whiteColor`, so `eyeWhite` is the honest name. `vocalWidth` is the worst of the set: it has nothing to do with the voice, and it feeds the Y component of the piece's size, so it is a height, not a width. I will name it `eyeHeight`, and the socket rim becomes `eyeHeight*1.38f`. That matches the comment saying the rim is 1.38 times as tall.

This is part of a wider naming cleanup across the partial `GameRoot` class, and the other files are getting similar renames. The one thing I must not do is change a value or an expression while renaming. Every number, every ternary on `oil` or `PorcelainDoll`, and every rotation stays exactly as it is. I also need to confirm that none of the new names shadows a field or another local in its scope. `height` in the face method and `instance` in the helper are the ones to check.

There is no behaviour to test beyond the build. A compile failure would catch any missed use or any external access to the renamed tuple element. If there is a scene-snapshot or node-tree test for the wardrobe preview or the hunter heads, it should produce identical node names, transforms and materials before and after. That is what proves the change is purely cosmetic.